The HTML export builds paths for its images folder and its generated image files by joining strings with a hard-coded backslash. On platforms or inputs where the separator differs, this gives malformed paths and images end up in the wrong place. Paths should be built in a platform-correct way.

Right now the exporter derives _imageFolder by formatting the full directory of FileName, a backslash, and the file name without extension plus "_images". It then saves dotted.gif and dottedangle.gif by formatting _imageFolder, a backslash, and the name. The image-writing helper in the util code joins the folder and the per-image file name the same way. On systems whose separator is not a backslash, the result is a single odd file name rather than a nested path. Path.Combine inserts the right separator for the platform, so I use it in all four places. The relative reference returned to the HTML keeps its forward slash, because that is a URL and not a file path. I also trim that helper's comment so it no longer claims a backslash.

Path.Combine also copes with a folder that already ends in a separator, where formatting would double it. One caveat: if the second argument is rooted, Combine drops the first. Here the second arguments are fixed names or a base name plus a suffix, so that case probably never arises. A test should export with an explicit target path and check that the report_images folder sits next to the output file, that dotted.gif and dottedangle.gif land inside it, and that the image references in the HTML still resolve.